The data library no longer builds because `MetadataFieldTypeFormat` is declared twice in `Daltemex.Data`, and the two declarations disagree. One returns null for an undefined field. The other returns a plain text type with an empty format. I want a single type that keeps the text/empty-format fallback and the current field lookup, so metadata fields resolve one consistent way.

Right now `GetFieldTypeFormat` does its lookup inline. It finds no field for a null storage. Otherwise it walks the `field` descendants of `DefaultFieldsMetaData` and then `AdditionalFieldsMetaData`, skipping whichever is null, and takes the first whose `name` attribute matches case-insensitively. With no match it falls back to `BackboneDataType.StringDataType` and an empty format. A second, non-partial class of the same name sits in another file with its own `FieldName`/`FieldType`/`FieldFormat` and a `GetFieldTypeFormat` documented to return null. That duplicate definition is the build break. Callers that checked for null from that version probably need a look, since they will now always get an object back.

I make this class partial, and the other declaration becomes a partial part of the same type instead of a competing one. I pull the lookup into a private static helper so the fallback logic stays here. I could have left the query inline, but then the other part would probably need its own copy of the search, and the two could drift apart again.

Behaviour must not change, and tests should pin it down:
- a null storage returns string type with an empty format;
- null default or additional definitions are tolerated;
- name matching ignores case;
- a field missing a `name` attribute matches only a null field name;
- when both sources define a name, the default definition wins because it is searched first.